The dress-up tests don't prove enough. They check that the saved face-paint bytes reach the dress-up girl, but never that the mask she shows actually has paint on it. Nothing checks the final screen's face mask at all. Painting only counts in the tests if a second tiny drag step follows the first. The native-ad test only checks the ad's position rule and never drags the list. I want tests that paint with a single stroke and check visible paint in both scenes. The ad test should drag the list and see the ad leave and come back.

Right now the face-paint setup does press, two moves (the second only one pixel further) and release. Then the dress-up test compares the girl's FaceMask texture bytes against GlobalVariables.Instance.faceMask. Matching bytes only show that data was copied. If both sides were blank, the test would still pass. The salon-to-final-screen test stops once it sees PreloadScene with FinalScreen queued, so the mask on the final screen's girl is never looked at. I want both scenes to prove there is visible paint, not just equal data.

The plan is to use the session's "show" command on the RawImage and match its report, "RawImage unnamed, N pixels not transparent", with N at least 1. The regex makes the leading digit 1–9, so zero won't match. The count is probably taken from the texture's alpha bytes in the session's describe code, but that part of the describe switch still needs a look to confirm it reports this form. I call Said() first to flush earlier output, so the next Said() holds only the show report. For the final screen I first wait 2.6 so the preload finishes, then show Canvas/GirlModel/FaceMask.

The extra "move 640 461" step reads like a workaround: a stroke only painted after a second move event. The face-paint tests are moving to a single "move 640 460" as well. Dropping the extra step here means the paint must register on the first drag step. If it doesn't, the new non-transparent checks will catch it, which is the point.

The native-ad test gets a real drag. Kit's ItemsList now puts a ScrollRect on ItemsList with Scroll as its content, so a drag should move Scroll and not the holder. I press at 640 250 and move down in two steps to 650. Then I assert the ad is not visible and that ItemsList itself still sits at y 360. After that I move back to 250, release, and expect the ad visible again before the existing corner checks run. The name changes to describe the drag-driven behaviour. One edge case is that the two-step move matters: a single jump might not let the scroll start before the ad check.

Last, the sizeDelta assertions change from comparing Vector2 values to comparing (float, float) tuples through the new XY helper. That probably gives exact and readable failure output instead of relying on Vector2 equality and its printing. The Spa and face-paint tests switch the same way, so the helper should take a Vector3 and accept Vector2 through implicit conversion. The tests should pin down four things: a one-move stroke paints, the dress-up and final-screen masks show at least one opaque pixel, dragging hides the ad while the holder stays at 360, and dragging back restores it.